The backing fields behind StartOpacity and EndOpacity in FadeAnimation are misspelled as "Opcaity". Behaviour is correct, but the typo makes the code harder to search and read, and anyone matching field names to property names may be confused. The fields should be spelled correctly and consistently with their properties. Clamping to 0..1, the change-notification logic and the default values must stay exactly as they are.

FadeAnimation keeps its two opacities in private fields named _startOpcaity and _endOpcaity. Each property setter compares the stored value to the incoming one with a double.Epsilon threshold. When they differ, it clamps the new value into 0..1, stores it and raises OnPropertyChanged. The getters return the field directly. The defaults are 0 for the start and 1 for the end. The only defect is the transposed letters in the field names, and the public property names are already spelled correctly.

I'm renaming both fields to _startOpacity and _endOpacity at their declarations and at every getter and setter reference. That keeps the setters' comparisons, clamping branches, nameof-based notifications and initial values the same. I'm not restructuring the clamping, for example into Math.Clamp, because that would mix a behaviour-adjacent edit into a pure rename. Since the fields are private, nothing outside the class should depend on them. Still, reflection-based code, such as whatever reads AnimationProperty attributes, or serialization that might use field names, probably deserves a quick search to confirm nothing looks up the old spelling by string. No other files are touched in the same pass.

The existing tests should be enough here, or a small one should pin the current behaviour. Setting -0.3 should yield 0, setting 1.4 should yield 1, and an in-range value should be stored unchanged. Setting the same value again should raise no PropertyChanged event, and the defaults should read 0 and 1 on a fresh instance.